Translating a project-constant search request that has no search criteria fails with a null reference, because the optional Id and ProjectTypeId checks read request.SearchCriteria before anything checks whether it is null. A request without criteria should pass validation without error.

Right now the translate method creates a SimpleTranslateValidator and immediately calls ValidateDomainIdArgument on request.SearchCriteria.Id and request.SearchCriteria.ProjectTypeId, both as optional V4 guids. The existing comment even admits that these calls read SearchCriteria before the null check further down, where apiModel starts out null. So when a caller omits criteria, the dereference throws before that null handling can run, even though both ids are optional anyway.

The smallest fix is to wrap the two validation calls in a check that SearchCriteria is not null. With no criteria there are no ids to validate, so skipping them loses nothing. I'll update the comment so it says the checks run only when criteria are supplied. A test should cover three cases. A request with null SearchCriteria should translate without throwing. A supplied non-V4 id should still fail validation. Valid V4 ids, or no ids at all inside present criteria, should still pass.